In the UI redirect code, a few local variables have names that say nothing about what they hold. These are `obj` for the activity parameter, `temp` for the activity limit-open table entry, `wangyou` for the view style, `getImp` for the current task panel, and `c` for the ranked game control. Anyone reading or debugging these redirect branches has to work out each one from context. I want these locals to have clear, descriptive names, and any local that is used only once can go. Behaviour must stay exactly the same: the same panels open with the same arguments, and the same early returns happen.

In the activity redirect branch, the code reads `param[0]` into `obj`. If it is an int, the code looks up `TableInit.activityLimitOpen[activityId]` into `temp`, takes its `viewStyle` into `wangyou`, removes `UIActivityPanel`, and shows it again with `{ wangyou, null, activityId }`. If it is a `ViewStyle`, the code casts it into another `wangyou` and reopens the panel with just that value. Further down, the daily task branch casts `GetCurPanel()` to `UITaskPanel` as `getImp` and switches it to `ETaskPanelState.Day`. The `EFuncOpen.RankedGame` case stores the control in `c` only to call `EnterRanked(null)` on it. None of these names tell the reader what the value is. `wangyou` in particular is unclear, and it appears twice in sibling scopes with different origins.

My plan is a purely local rename. `obj` becomes `activityParam`, `temp` becomes `limitOpen`, both `wangyou` locals become `viewStyle`, and `getImp` becomes `taskPanel`. I will name the local `viewStyle` after its type `ViewStyle`, the same way `limitOpen.viewStyle` is named. That compiles without trouble, because the type name and the local name differ in case. For the ranked game case, I will inline the call as `ControlManager.GetControl<RankedGameControl>().EnterRanked(null)`. Renaming `c` is the other option, but a one-shot local adds nothing. Inlining keeps the switch case compact, and the evaluation order stays the same. I am not touching the int branch's `(int)param[0]` re-read. It would be tidier to use the tested variable, but that goes beyond naming and it is equivalent anyway.

I need to check that the new names do not clash with anything in the enclosing method. In particular, `viewStyle`, `limitOpen`, `taskPanel` and `activityParam` must not already be declared in an outer scope of this large switch. C# rejects a local that shadows an enclosing local. The two `viewStyle` declarations sit in disjoint `if`/`else if` blocks, so they are legal together.

No other code has to change, because all of these are method locals. A test should pin down that behaviour is unchanged. An int id with a table entry should reopen `UIActivityPanel` with the view style, null and the id, then return. A `ViewStyle` parameter should reopen it with only that style. The daily task redirect should switch tabs when `UITaskPanel` is already on top. RankedGame should still call `EnterRanked(null)`.